Three test classes each launch the start program as a separate process, and each does it in its own way. One has no timeout on exit, and one writes its save data to a temp folder it deletes by hand. I want one shared way to run the program against the test's save folder and get back its output and exit code, so the tests behave the same.

Right now OptionTests builds a ProcessStartInfo with ArgumentList and a full path to Start.dll, then waits with no limit. FormTests passes "Start.dll --data" with the working directory set and waits 30000 ms. StartProgramTests does not derive from GameTest at all, so it makes its own temp data folder and calls Directory.Delete itself. I'll put a protected RunProgram on GameTest. It takes an options string, returns the exit code through an out parameter, and takes the input lines. It runs "dotnet Start.dll --data" on m_strDataPath with the working directory at AppContext.BaseDirectory. It joins the lines with newlines, appends quit, and closes stdin. It reads all of stdout and asserts that the process exits within 60000 ms.

Each caller then keeps only its own checks. OptionTests wraps the helper and still asserts there is no "error" in the output. FormTests asserts a nonzero exit code. StartProgramTests derives from GameTest so it gets the per-test folder, and I drop its manual delete, assuming GameTest already cleans that folder up, which I still need to check. The data path is joined unquoted, so a data path with spaces would break. That is the same as FormTests does today.